In the QnX unit configuration's move/drop handling, an undo step opens before the model edits start, but it only closes if the whole operation finishes successfully. If the operation bails out early, for example on an ExternalNotifyException, the undo step stays open. Later undo/redo history can then be corrupted or merged. The undo step should always close, whatever the outcome, and the same fix is wanted in the FXV unit configuration counterpart.

Right now the outer try calls configModel.BeginUpdate() and then m_UndoRedoManager.Begin() inside an inner try. That inner try's finally pairs EndUpdate with BeginUpdate. m_UndoRedoManager.End() is only called at the very end of the success path, after SetSelectObject. When an ExternalNotifyException is caught, and probably on any early return or other exception out of the body, End is never called, and the undo manager is left inside an open step. That is the bug.

I'll track the state with a local bUndoBegun. It is set right after Begin(). On the success path I clear it just before the existing End(), so an exception from End itself can't cause a second End. A new finally on the outer try calls End when the flag is still set. I prefer this to moving End into an unconditional finally because it keeps End after EndUpdate and after the success-path work, which matches the existing ordering. It also avoids calling End if Begin threw, or if BeginUpdate threw before Begin ran. I'll update the comment to match and make the same change in the FXV handler. A test should force an ExternalNotifyException partway through, then check that Begin and End are balanced exactly once and that the next undo step is recorded separately.